Connection strings that use "Integrated Security=true" or "Integrated Security=yes" are not treated as Windows authentication. Only "sspi" counts today. These are common and equivalent forms, so they should be recognized as Windows authentication just like "sspi".

Right now isWindowsAuthentication first looks at the Trusted_Connection key, which accepts true or yes. Only if that key is absent does it check "integrated security", and there it accepts only a lowercased value of "sspi". A connection string written with Integrated Security=True therefore comes back as not Windows authentication, even though it means the same thing. Whatever the caller then does, probably expecting a user id and password, goes wrong for those strings.

I'll read the integrated security value once, lowercase it, and accept "sspi", "true" or "yes". That mirrors the values the Trusted_Connection branch already accepts, and it keeps the rule that Trusted_Connection wins when both keys are present. The summary comment needs to list the new values too. I'm not trimming whitespace or treating "false" or "no" specially; those still return false. Tests should cover True, YES and SSPI in mixed case, an unrecognized value, and the case where Trusted_Connection takes precedence.